Text that holds control characters or broken surrogates (often pasted from elsewhere) gets into the data files, which are written as XML. Saving then fails, or leaves a file that can't be read back. Such characters should be dropped quietly so that saving always works, while every other character stays as it was.

The data files are written through a DataContractSerializer into XML, and XML cannot hold most control characters or a surrogate half that stands alone. I want a string extension in StringChecker that gives the text back without those characters. The check is System.Xml.XmlConvert.IsXmlChar, so I don't keep my own list of ranges. A high surrogate fails IsXmlChar on its own, so I test it together with the next char using IsXmlSurrogatePair (which takes the low char first) and keep both when they form a pair. A low surrogate met by itself is dropped. Null and empty strings come back unchanged.

The places that take user text before saving still need a look so they call this. Tests should pin down that tab, CR and LF stay, that other control characters go, that a valid emoji pair survives, that lone high and low surrogates are removed, and that null gives null.